When the GL setup has no Business Year End and the user dismisses the setup dialog without filling it in, the balance sheet report handlers still try to build a report. They should stop quietly and produce nothing, because no fiscal start can be determined.

GetRecordsForBSReport reads glSetup through glc.populateGLSetup(). When businessYearEnd is empty, it calls GLSetupEndOfYearEmpty, which shows the setup dialog and then reads the setup again. The existing comment notes that an empty Business Year End leaves setCurrentGroup unable to pick a fiscal start. Nothing stops the flow if the user closes the dialog and the field is still empty. Both callers go on after GetRecordsForBSReport returns: one loops over optionSplit, the other points the working lists at the *ALL data. They would then build pages on top of a missing fiscal period.

The guard goes in the two callers, right after GetRecordsForBSReport returns, and checks glSetup.businessYearEnd again. An early return inside GetRecordsForBSReport alone would not stop the callers from carrying on. Changing its signature to return a status would ripple further through the code than needed. Because glSetup is a field, the callers can see the re-read value directly. I also extend the comment to record that the handlers build no report in this case. A test should set up an empty year end, have the dialog leave it empty, and confirm that neither handler produces a report. It should also confirm that a year end filled in through the dialog still lets the report build.